The DataSourceRendition and DataSourceValidator constructors now use different parameter names and signatures. The GenericObject rendition and validator tables still call them the old way, so this file no longer builds. Update it to the current constructors while keeping the same "Description" entry and validator meaning.

The GenericObject rendition list builds its single "Description" entry with named arguments that no longer exist: attrName, friendlyName, hintText, readOnly, columnDisplayWidth and columnDisplayOrder. The FilterConfigObject tables show the new names. attrName becomes localAttributeName, friendlyName becomes localFriendlyAttributeName, hintText becomes localShortFriendlyAttributeName, readOnly becomes localIsNormallyHidden, columnDisplayWidth becomes localDefaultMinColumnWidth and columnDisplayOrder becomes localDefaultFieldPosition. I keep the values as they are ("Description", "Description", "Desc", false, 0, 0).

The validator is built with the named attrName and type arguments, so it no longer matches. Elsewhere, callers pass the full positional list (name, type, three nulls, four falses) instead of relying on defaults, so I do the same here with String.Empty and typeof(String). Whether a readOnly value of false should map to an "is normally hidden" value of false is worth checking. The filter table maps true to true, so I follow that. Other callers of either constructor probably need the same update. A test should build these GenericObject lists and check the Description rendition fields and the validator's empty name and string type.